In the 1-bit image decoding loop, the colour component for each pixel is derived from the source bit separately in the soft-mask branch and in the fallback branch. This duplication is easy to get out of step. The value should be set once per pixel, before the masking decisions, with the decoded output unchanged.

For every bit in the row, the loop picks one of three paths: soft mask, image mask (when `imageMask.IsMasked(x, y)`), or the plain path that may apply `colorMask`, and tests `mask` against `v` only inside the soft-mask and plain paths. Today `colorComponents[0] = (v & mask) == 0 ? 0 : 1` appears in both the soft-mask path and the plain path. The image-mask path skips it, so in that branch the array probably still holds the previous pixel's bit. Nothing there appears to read it, but I still need to check that. If someone later uses the component in that branch, they would get a stale value without noticing.

I plan to compute the component once, right after declaring `c` and before the soft-mask check, and drop the two copies. It is cheap: one bit test per pixel, whichever path is taken. The precedence stays as it is. Soft mask wins, then the image mask, then the colour key, and `TryDecodeColor` and `colorMask.IsMasked` receive the same value they get now. A test should decode 1-bit images under each masking mode, including rows whose width is not a multiple of eight. It should confirm that the pixel output is identical to the current output, especially where masked and unmasked pixels alternate.